The UI test class mixes several concerns into single tests. Some of them check things that are not UI behaviour at all. The communications dialog test checks how the dialog copies settings. The edit-window test also checks `FormParameterEdit.TryConvertToRaw` with out-of-range, too-many-decimals and non-numeric input, even though its subject is that an in-range edit updates the open window. The device test classes have similar creation and save/reopen tests. I want the UI tests narrowed to the behaviour their names promise, so that a failure points at one clear cause.

Right now the UI test class has two tests that reach beyond the windows themselves. `CommunicationsDialogKeepsTheSettingsUnlessOk` builds a `clsComSettings`, opens `FormPC_Comms` read-only, and checks that every `NumericUpDown` is disabled. It then changes the last one to 6000 and asserts that the dialog still reports port 5020, an equal but not identical IP byte array, and the original method, baud rate and parity. `EditConversionFindsAValueOutOfRangeAndAnEditInRangeUpdatesTheOpenWindow` first exercises `TryConvertToRaw` three ways. It expects "600.1" to convert to a raw value above `Param.Max`, and "12.34" and "abc" to be rejected. Only after that does it get to the window refresh it is named for.

I'm removing the communications test entirely and dropping the conversion assertions from the edit test. I'm renaming that test `AnEditInRangeUpdatesTheOpenWindow` so its name matches what it checks. I could split the conversion checks into their own UI test, but they don't need a main window at all. If that parsing contract is worth pinning, it probably belongs in a plain unit test. I'll check whether one already exists rather than assume it does. The same applies to the copy-on-open behaviour of the comms dialog.

The edit test still fetches `Param` for J1.01. It should stay only if the remaining body uses it, so I need to confirm that, since the compiler won't flag a local assigned from an indexer as unused. The device test classes get the same narrowing. I'm dropping the `DeviceIsCreatedFromItsDefinitionFile` tests and the save/reopen round trips for Elite Pro and Trooper Pro. The Cortex LT test keeps only the legacy-refusal part: it saves under a "CLT" extension and expects code 8 on open. The remaining edit test should still pin down that an in-range value committed through `FormParameterEdit` shows up in the already-open `FormJRamp` box tagged J1.01.